Wherever the code adds a register into `c.At` after loading an upper half (the `addu $at` steps), the sum is wrapped in a `(uint)` cast that does nothing. Both operands are already `uint`, so the cast only adds noise, draws redundant-cast warnings from the analyzers, and makes these lines look different from the other register arithmetic, such as `c.V1 = c.V1 | c.V0`, which has no cast. I want these additions written as plain sums. Behaviour must not change: every computed address and every read and write must stay the same.

Today each `addu $at, $at, <reg>` step is written as `c.At = (uint)(c.At + c.V0)`, or with `c.A1` in the two byte-flag updates. It always follows `c.At = unchecked((uint)(0x8018_0000))` or a similar upper-half load, and comes before a load or store at an offset from `c.At`. One example is the table lookup at `c.At + 0x17F0`, whose comment says id 5 reads 0x80181804. Others are the halfword compare at `c.At + 0x178C`, the read-modify-write of a byte at `c.At - 0x4064`, and the halfword store at `c.At - 0x284`.

The cast is redundant because `c.At`, `c.V0` and `c.A1` are all `uint`, and in C# `uint + uint` is already `uint`. Casting a `uint` to `uint` changes neither the value nor the overflow behaviour. The cast is not an `unchecked` block, so it adds no wraparound guarantee. Whether the sum wraps or throws depends only on the project's arithmetic-checking setting, and that is the same with or without the cast. So removing it cannot change any address, and the analyzer warnings go away.

I am leaving the `lui` lines alone. There, `unchecked((uint)(0x80180000))` has no purpose either: the literal is above `int.MaxValue`, so C# already types it as `uint`, and the cast and wrapping change nothing. Changing those lines is a separate question. I am also keeping the `(byte)` and `(ushort)` narrowing casts on the stores and the `(int)` shift counts, because all of those really convert types. Only the identity cast on the `addu` sum goes.

The edge cases are about wraparound. In the `lh`-based store, `c.V0` is sign-extended and then shifted, so a negative index gives a large `uint`. Adding it to 0x801D0000 is meant to wrap modulo 2^32 to land just below that base, and the `-0x284` offset depends on the same wrap. With the cast or without it, that result comes from the plain `uint` addition, so nothing changes. The one thing worth confirming is that the project does not enable overflow checking. If it did, those wrapping sums would already throw with the cast in place, so that would be a problem that exists now, not one this cleanup creates.

The same `(uint)(x + y)` pattern probably appears in other files with `addu` into `$at`, and possibly into other registers too. Those files are changing alongside this one. I still need to go over them so the style ends up consistent and no identity cast is missed. I also want to make sure I don't remove a cast where an operand is actually `int`, because there the cast does matter.

For tests, the goal is to show that behaviour is identical. A good check is to run the lookup for id 5 and confirm it reads from 0x80181804, as the comment states. I also want a case with a sign-extended negative `lh` value, to confirm the halfword store still lands at the wrapped address below 0x801D0000 minus 0x284. If there is a trace or state-comparison harness, running it before and after the change and seeing identical memory writes would cover every one of these sites at once.